When a beam's material field holds text that isn't a valid value, the run gives the user no clear message about it. It should report "材料の入力が不正です。" and draw nothing for that input. This should work alongside other input errors, such as a beam with too few supports, so users can fix everything in one pass.

The existing test, OneSupportIsRefused, runs a single beam with only a GEFBWL support and a point load. It checks that "支持が不十分です。" appears and that no Polyline entities end up in the document. Nothing covers a malformed material entry. I still need to check how the material field is read today: it probably falls back to a default, throws, or accepts the value silently, and none of those tells the user what is wrong. I'll add a validation step where material input is parsed. It will emit "材料の入力が不正です。" and mark the beam as refused, the same way the support check does, rather than aborting the whole run.

I'll extend the test and rename it OneSupportAndBadMaterialAreRefused. A second beam sits at 3000 with valid GEFBWF and GEFBWL supports, so the material is its only fault. I corrupt that beam's template by putting "abc" in place of one of the blank lines before "No", which is probably where the material goes; I need to confirm that. The test should pin down that both messages appear in the same output, so one beam's error must not stop the other from being checked. It should also pin down that no polylines are drawn.